On the sale screen, erasing the quantity, unit price, sale price or discount cell of a selected detail line and then leaving the cell can go wrong: an error may appear, or the line is not reliably taken as zero. The wanted outcome is that a cleared numeric cell on a selected line counts as zero, with no error. The quote and the credit note screens need the same outcome, so that users can blank a value without breaking the document.

In the cell-edit handler, when one of the four numeric columns (grccantidad, grcpreciounitario, grcprecioventa, grcporcentajedescuento) is empty on a selected line, the code sets the matching decimal on _Venta.Detalle to 0.00M. It also sets v to the text "0.00M". That "M" is a C# literal suffix, not part of a number, so any later code that reads v as a decimal probably cannot parse it. The only thing keeping this from failing is that some later branches happen to test their own condition again. The model field is zero, but the text that flows onward is not a valid number.

I want v to become plain "0.00". Then the text is a real zero and whatever parses v afterward treats the line as zero. I would rather not make v empty: on the quote screen an empty value means nothing is parsed and the cell keeps its old value, and the sale screen probably behaves the same way. Adding guards for the placeholder in every parsing branch would also work, but it is more fragile. The parse has to succeed under the es-PE culture that Program.Main sets, and I still need to confirm how "0.00" reads there. The quote screen's Dato and the credit note's _Value carry the same placeholder and need the same fix, and the quote's comment has to be reworded to match. A test should cover the sale, the quote and the credit note. On each one it should put the quantity cell in edit, erase it, click away, and check that no exception appears and the line is taken as zero.